Two item comparison methods in SortFilterUtil return -1 when both entries have a null itemElement. The comparison is then inconsistent, and sorts may misbehave or fail. Two null entries should compare as equal, and null entries should still sort before non-null ones.

Both comparison methods check obj1.itemElement for null first and return -1 without looking at the other side. When both elements are null, compare(a, b) and compare(b, a) both return -1. That breaks the antisymmetry a sort comparer must have. The existing comment on the second method even admits the order among null entries is not defined. Depending on the sort algorithm, this can give unstable results or an exception about an inconsistent comparer.

The smallest fix is to check the second element inside the first null branch: return 0 when both are null, and -1 otherwise. The existing "obj2 null" branch then handles the remaining case unchanged, and non-null comparisons are untouched. I'll update the comment to say nulls compare as equal. A test should cover both methods: two null-element entries compare to 0 in both orders, a null entry against a non-null one gives -1, and reversing those arguments gives the opposite sign.